After a server run with several clients allowed, the Send button stays disabled. If I then switch to client mode and connect, I still can't send. A client always has exactly one target, so connecting should make Send usable again.

Right now `cmdConnect_Click` only calls `connect()`. A server run with `chkIsMultiConnect` checked turns `cmdSend` off, and nothing in the client path turns it back on. So the disabled state carries over into client mode.

I could re-enable it when the server stops or when the mode radio changes. But the rule is really about the client: a client has one send target, so Send applies whenever it connects. I'll set `cmdSend.Enabled = true` at the top of the click handler, before `connect()`. That way it holds on every connect, whatever ran before. One consequence is that Send is enabled even if the connection attempt then fails. That fits "enabled on each connect", but I should still look at how `connect()` reports failure.

For the test, I'll extend the existing client test that connects to the incomplete address "127.0.0". First it selects `optMode1`, checks multi-connect, clicks `cmdStart` then `cmdStop`, and switches to `optMode2`. Then the connect click runs from the state where Send was turned off. The test should pin down that `cmdSend` is enabled afterwards. I still need to check that the existing assertions later in that test cover this.